Across the business layer, many files carry using directives they no longer need. Others refer to types through partial names like Common.BusinessMessages.Ticari.Fatura.FaturaInsertRequest, which depend on how the enclosing namespace resolves. The code should keep building and behaving the same, with unambiguous type references and only the imports each file actually uses.

In this file, the block that fills response.FaturaListesi builds an array holding one FaturaInsertRequest, carrying the Kalemler from faturaKalemSelectResponse and request.FaturaBilgi. It names that type as Common.BusinessMessages.Ticari.Fatura.FaturaInsertRequest. C# resolves that leading Common against the enclosing namespaces first, so any namespace segment called Common that sits closer than RALSAREL.Common could capture it. I will write RALSAREL.Common.BusinessMessages.Ticari.Fatura.FaturaInsertRequest in full. Behaviour stays the same because it is still the same type and the same object initializer. I prefer this over adding another using or an alias, since two of the other touched files follow the same fully qualified pattern.

I am also dropping the RALSAREL.Business.Executer and RALSAREL.Business.Transactions.Ticari.FaturaKalem imports. FaturaKalemWithUrunSelectTransaction is still used here, so I need to check that it still resolves without that using, probably through the file's own namespace. The main check is that the whole solution builds with no new ambiguity errors. Beyond that, an existing test of this select path should still return one FaturaListesi entry with the same Kalemler and FaturaBilgi.